Two problems show up in fights. Pressing pause (Escape) before the fight is set up, or after the last enemy has gone down, throws an ArgumentOutOfRange error instead of doing nothing. After swapping heroes mid-fight, some gameplay still acts as if the old hero were active; a Block match, for example, should use the new hero's shield gear. Both should behave correctly.

`TogglePause` reads `enemyHealth[0]` in its debug logs before any check runs. The comment there even says the list must not be empty. Once the final takedown clears the list, or before `Init` has filled it, that read throws. I'll return early at the top when `enemyHealth` is null or empty. Folding a check into the existing condition would not be enough, because the first `Debug.Log` line already indexes the list. The per-frame branch that tests `enemyHealth[0] > 0f` while the countdown text is "Fighting" or "Fight!" has the same exposure. It gets a `Count > 0` guard in the same condition, so the existing `isPaused` logic stays as it is.

`SwapTurtles` passes the swap on to `matchManager` and re-runs `CheckElementMatchUp` with the new turtle. It never updates this class's own `currentTurtle`, so anything here that reads that field probably still sees the old hero. Assigning `newTurtle` there fixes it.

Tests should pin down two things. First, pressing Escape after the final takedown logs no ArgumentOutOfRange and leaves the game unpaused. Second, after a boss-fight hero swap, a 10-tile Block match gives the new hero's shield value.